A campaign's mail carries three kinds of tracking links: traced links to the sender's pages, an invisible read mark, and an unsubscribe link. Today nothing answers them. Clicks are never counted and never reach their destination, opened mail never shows as read in the campaign reports, and readers cannot unsubscribe. These links must work for a recipient who is not logged on. A click should be counted and lead on to the real destination. The read mark should mark the send as opened. Unsubscribing should stop mail to that one address only. Requests naming an unknown campaign, or a link that belongs to a different campaign, should get a 404 and count nothing.

The W13 web tests log a session on as sa and drive the report pages: Summary, LogList, LinkClick and the domain filter. The report side is covered. The other end of the loop is not: the Trace pages that a recipient's mail points at. CampaignSend builds links of the form campaign, msgid and link, a read mark with campaign and msgid, and an unsubscribe link with campaign and email. I'm adding those three pages, and the tests have to request them the way a mail reader does, with no logon.

The existing WebConsole.Session is the wrong tool for this, because it logs on and probably follows redirects. I'll add a static HttpClient built with AllowAutoRedirect off. That lets me assert the Location header of the click redirect rather than whatever the shop URL would return. It needs the console's BaseUrl, so the constructor has to keep the WebConsole it is handed. A small Read helper prefixes "/Trace/" to the path.

For the link click, the stored cl_desturl is the tricky part. MailMessageLink keeps the href with its quotes, so the test inserts the destination wrapped in double quotes. It then checks that the redirect goes to the bare URL, which pins down the quote trimming. The page looks the campaign up first and then the link, and it compares the link's c_id to the campaign parameter. I want both failure cases tested: a random campaign Guid, and a real but different campaign whose link doesn't match. Each should answer 404. The 404 is set explicitly and the response ended, because throwing an HttpException under Mono comes back as a 500. Finally, the LinkClick report for the right campaign should show exactly one click for that link. That proves the two rejected requests inserted nothing.

The read mark is an IHttpHandler rather than a page, since all it returns is a GIF. The test sends mail to two addresses and reads only ann's. It checks that the content type is image/gif and that the Summary's read count is 1, not 2. It also checks that ann's LogList row now has a value starting with a digit in the read-time column. That column position is my assumption about the row layout, based on the existing pattern used with ann's row.

For unsubscribing, the page validates the campaign, then sets the subscribe flag to 0 by email through ContactSubscribeUpdate and echoes the address back. The test puts ann and bob in one fresh address book and unsubscribes ann. It asserts that the answer page mentions ann's address and that bob is the only subscribed contact left in that book. Because the update goes by email address, a contact with the same email in another book would probably be affected too. The test keeps to one book, so it doesn't decide that question.